Naming in the game beat code is misleading. The public method that starts beats reads like a past-tense state ("EnabledBeats") instead of a command. The field that accumulates elapsed time is named as if it stored the moment of the last beat. Callers and readers misread what these do. The public method should be renamed to "EnableBeats" so the API reads naturally. Beat behaviour must stay exactly as it is.

GameBeats has a public method EnabledBeats that sets IsBeatsEnabled, fires ReportBeat at once and zeroes a private float called lastBeatTime. UpdateBeats adds UnityEngine.Time.deltaTime to that float while beats are enabled. When the value exceeds BeatsIntervalInSeconds, it fires another beat and resets to zero. DisableBeats also zeroes it. So the field is really the time since the last beat, not a timestamp, and the name invites bugs such as comparing it to Time.time. I'll rename the field to timeSinceLastBeat and the method to EnableBeats, an imperative that matches DisableBeats. I'll also fix the doc comment on BeatsIntervalInSeconds, which names the old method.

This is a pure rename. I'm deliberately not touching the reset-to-zero logic that drops overshoot, nor the strict greater-than comparison. The same goes for the zero-BPM case, where the interval becomes infinity. Every caller of EnabledBeats elsewhere in the project will break at compile time, so I still need to find and update those call sites. Gameplay is also getting its own naming cleanup alongside this, including PlayerTag and PositionChunkInstance. If any serialized data or reflection-based call refers to the old method name, it probably needs a look too. A test only needs to confirm unchanged behaviour. EnableBeats broadcasts one beat immediately. A later beat fires only after accumulated time passes the interval. DisableBeats stops further beats.